A save/restore test builds its rectangle floor region by clicking hard-coded screen pixels. This is brittle and out of step with the decoration tests, which draw shapes by floor coordinates. The test should draw the rectangle the same way the decoration tests do, so it survives layout or camera changes.

Right now the save/restore test selects the rectangle tool, clicks screen points 852,486 and 1068,594, then presses Escape to finish. HardDecorationPart2Tests already has a Draw helper that takes a tool name and pairs of floor x/z coordinates. It selects the tool the same way and loops over the pairs. It is private, though, so I'll make it internal and call it with "rectangle" and corners -1,-0.5 and 1,0.5. I'm assuming those corners cover roughly the area the old pixels did. I still need to check that Draw ends the tool the way Escape did.

The next steps still click by pixel: 1000,580 opens the rectangle's menu and 1100,400 opens the outer region's menu. Those clicks have to land inside the new rectangle and outside it. I'll leave them alone for now but confirm they still hit. The test should pin down that the saved and restored border strip and waist band match.